The login controller is hard to read because its names say the wrong thing. The Facebook login callback takes a string called `ok`, but a non-empty value means the login failed. The connection-test callback uses vague names like `str` and `strButton`. The call that shows the "connecting" notice has a misspelled method name. A Facebook id that is probably already a string gets a redundant conversion. I want these names to say what the values mean, matching the rest of the app, with login and connection behaviour left exactly as it is.

Today `TestarConexao` calls `interfaceLogin.MostarAvisoConectando()`. "Mostar" is a misspelling of "Mostrar", the verb every sibling method uses, such as `MostrarAvisoPing`. The method is defined on the login interface controller, so I rename it there to `MostrarAvisoConectando` and update this caller. I still need to search the project, including any inspector-wired UnityEvents that refer to the old name by string, so none is left pointing at a method that no longer exists.

`OnTesteConexao` receives a message, a button label and a url. It calls them `str`, `strButton` and `url`. On the third failure it passes the message to `MostrarAvisoPing` and logs it as an error, so `aviso` and `textButton` describe the values better. In `OnLoginFacebook`, the parameter named `ok` is really an error string. An empty value means success. A value containing "cancelado" sends the user back to `_MostrarTelaLogin`. Anything else counts toward `_myTentativas`, which resets after three attempts and ends in `RetornoErroLogin("ERRO COM FACEBOOK")`. Calling it `ok` makes `!string.IsNullOrEmpty(ok)` read backwards. I rename it to `erro`, and the Facebook callbacks in the app controller get the same name so both paths read the same way.

When the Facebook user is saved, the id goes into PlayerPrefs through `ControladorFacebook.id.ToString()`. `PlayerPrefs.SetString` takes a string, and the id is probably already one, so the call does nothing. I drop it, but first I check the declared type of `ControladorFacebook.id`. If it were numeric, dropping the call would break the build rather than simplify anything. Keeping it and renaming everything else would be the other choice, but it suggests a conversion that does not happen.

Nothing here should change behaviour, so there is little to test beyond the project compiling. The existing flows still need to behave the same. A connection failure should show the ping notice only on the third attempt. A cancelled Facebook login should return to the login screen without counting an attempt. The third real Facebook failure should report the error. The stored `IdFacebook` value should match what it was before.